In the main-menu role item manager, both the refresh path and the item-creation path copy the loop counter into a temporary local before passing it to each role item's setup. That copy only adds noise. Clean this up without changing which index each item receives.

Right now both the Refresh loop and the creation loop declare `int tempIndex = i` and hand it to `item.InitView` along with the list entry and a new `Action<MainMenu_RoleItem>` wrapping `ClickItemBack`. That pattern is the usual guard against a closure capturing a loop variable. Here, though, nothing captures the index. It goes straight into InitView as an ordinary int argument, and the delegate wraps a method group rather than a lambda over `i`. The value is copied at the call either way, so the temporary does nothing. Passing `i` directly keeps behaviour identical and drops a misleading hint that capture is involved.

The `i == index` comparison and the `ChangeState(true)` selection logic stay as they are. If InitView stored a lambda over the argument, that would still be fine, because it would capture its own parameter. No test should need changing. Selecting an item after a refresh should still report its position from that refresh.